Several parts of the hunting level have no test coverage, so regressions there go unnoticed. Nothing checks what happens when the level clock runs out, or when the player runs out of bullets with targets still standing. Nothing checks the pause menu and its buttons, including pause, resume, buy, quit and reset. And nothing checks that the message box calls each answer handler only once and forgets handlers from an earlier message. I want tests that pin down this behaviour as it should be, so later changes to the level flow or the message box cannot quietly break it.

The test class already drives scenes through `Oyna`, which loads a scene with preset player prefs, runs a script and returns a screen log. It uses `Host.Run` to advance time, `Tikla` to send a message to a named object, and `Bul`, `Acik` and `Yazi` to inspect objects, visibility and labels. Existing tests cover winning and the clock running on after a win. What is still missing is the failure paths of the "Av" level, the pause panel, and the contract of `MessageBox`. All of these can be reached with the same helpers, so I only need to add tests.

For time running out, I load "Av" with `secilenMekan` set to 9 and run the clock for 73.5 seconds. I then check the visible effects in the log. The nguiCam sound stops, `kontrolPNL` is hidden, `mesajLBL` shows "Time is up!", an interstitial ad is shown, and the level reloads. The log should also contain "Out of bullets!". "scene Av" should appear exactly twice, which means one restart and no more.

For the bullet rule, the boundary matters more than the happy path, so a theory fits best. I set `silahGucu` to 100 so that one hit downs a target, hit some targets, force the bullet count through `KalanMermi`, and wait. Three cases cover it. With all three targets hit and zero bullets, the level must not restart. With no hits but bullets left, it must not restart. Only with no hits and zero bullets should the ad show and the scene reload. The bullet label must show the forced count in every case.

The pause test walks the menu in one script. After `PauseV`, the gun must stop zooming, `pausePNL` and `iptalBTN` must be visible, and `kontrolPNL` hidden. The remaining-time text must not change while two seconds pass. Cancel must resume the clock and restore the controls. `BuyV` opens `buyPNL`. `QuitV` sets `Host.quit`, so I clear it afterwards. `ResetV` must bring `totalXP` from 50 down to 0 and end in "Magaza". I set the prefs through `Oyna` rather than by hand so that the test stays self-contained.

For the message box I call `Show` directly inside a scene instead of going through game code, which keeps the contract isolated. A handler subscribed before a second `Show` must be dropped. An OnlyOk box must hide the cancel button. Ok must close `mesajPNL` and fire only the current Ok handler, not the cancel handler. After that the handlers must be cleared, so a third Show and Ok does not fire anything again. The tally (ok, cancel) must therefore come out as (10, 0). I still need to confirm that the scene I use for this, "Satinalma", hosts the message box objects.